After a contract or freight flight is dropped from a plane's plan, the plan's pointers can be stale: they are computed before the plan check, which may still reorder or alter the entries. Pointers should always match the plan as checked, consistently everywhere.

In both removal paths here, the contract one and the freight one, the entry is blanked to FlightKinds.Empty and StartCity is moved if it was entry 0. Then UpdatePointers runs, then FlightPlanner.Check with sort: true and planGates: true. Because Check can sort and otherwise change entries, pointers taken beforehand probably index into a plan layout that no longer exists. The fix is to call UpdatePointers right after Check, before UpdateContracts or UpdateFreight. I prefer this to calling UpdatePointers twice, because the same stale order appears in AfterEdit, the extend and cancel commands, the delay and sabotage handlers, and route cancellation. All of those should get the same order, so no site is left with the old behaviour.

The blocked path, where a flight is in progress, and the restart of the freight scan after removal are untouched. The scan restart matters more now, since the entries may have moved. I still need to check whether UpdateContracts or UpdateFreight read the pointers; if they do, they now see the checked layout. A test should blank an entry whose removal makes Check reorder the plan, then assert that the pointers land on the correct current and next flights.